Every grid that binds a DataView repeats the same two-line workaround for Mono's DataGrid: it disables itself when the view is empty and hands the focus on if it had it. The copies cannot drift apart without some grid crashing on a key over an empty list again. I want this behaviour defined once and shared by all the grids, with what they do staying exactly the same.

In InvoiceCollectionGrid the pair of lines appears twice, once in the fill path inside the Try and once in the routine that rebinds after filtering. Each pair sets Enabled to whether dvInvoiceCollection.Count is above zero. If the grid then holds the focus and is disabled, it calls FindForm.SelectNextControl to move on, because Mono would otherwise leave the focus on the hidden cell editor. The same pair appears in CategoryGrid, ShipGrid, DepartmentGrid, FieldGrid, BankGrid, PaymentGrid, CompanyGrid, PositionGrid and InchargeGrid. A base class could hold it, but these grids probably derive from DataGrid separately. A Friend module with a sub that takes the grid and the view is the smallest shared home and needs no change to the class hierarchy.

The sub has to keep the exact order: set Enabled first, then test ContainsFocus together with Not Enabled. It calls SelectNextControl on the grid's form with the same arguments as before. The long comments move to the sub's doc comment. AllowNew = False stays at each call site, since it has to be set before the DataSource is bound. A test should check three things: an empty view leaves the grid disabled, a non-empty view enables it, and emptying a grid that holds the focus moves the focus to the next control.